Saving the generated GUI files is awkward and hard to troubleshoot. After the user picks a location in the save dialog, an extra folder-browser dialog pops up whose choice is never used. When saving fails, the error appears only in a message box and is not logged. The stray dialog should go away, and save failures should be recorded in the log like other errors.

In the GUI-save handler I create a FolderBrowserDialog and call ShowDialog(this) on it right after dlgSaveASPX.ShowDialog(). Its result is thrown away, because the only value checked is _dlgRes from the save dialog. The folder browser is probably a leftover. It adds a second modal step that does nothing, and it blocks any automated run of the wizard. I am deleting both the construction and the call rather than trying to wire the folder choice in. The save dialog already decides the destination, and _dlgRes still controls the cancel path as before.

The catch around the GUI save only shows a MessageBox. The rest of the generator already reports problems through LogWriter.WriteException, so I am adding that call before the message box and keeping the box for the user. A test should drive the save without hitting a second dialog. It should also check that a forced save failure leaves an entry in the log.